The upload and download code in the WebDAV browser control is cluttered with explicit `(long)` casts on byte counters. These are the uploaded-bytes offset, the bytes still to upload, and the downloaded-bytes offset used for ranged reads. The casts make the arithmetic for resuming transfers harder to read. They also suggest a type mismatch that probably doesn't exist. I'd like these expressions cleaned up so the offset and length math reads plainly, with no change to how single-piece, chunked or resumed transfers behave.

In the upload path, `uploadedBytes` is cast to `long` in several places. It is subtracted from `fileSize` to get the remaining length passed to `SendFileContent`, both in the one-piece branch and after the chunked loop for resumable servers. It is also assigned to `fs.Position` before reading the local file. In the read loop, `toUpload` is cast to `long` before `alreadyRead` is subtracted from it, and the result is then narrowed to `int` for `left`. On the download side, `downloadedBytes` is cast before being subtracted from `resource.ContentLength` for the range passed to `GetReadStreamAsync`. The same variables are used elsewhere without casts, for example `uploadedBytes + alreadyRead` and `uploadedBytes += partSize`. That strongly suggests they are probably already `long`, so the casts do nothing.

I'm dropping only the redundant widening casts. I'm keeping the `(int)` narrowing on `left`, because that conversion is real and is needed for `left` to be assigned to `bufferSize`. I'm not changing variable types or method signatures, since that would ripple into callers and into `TotalTransferProgress`. Before relying on the casts being no-ops, I still need to confirm the declared types of `uploadedBytes`, `downloadedBytes` and `toUpload`. If any were `int` or `ulong`, removing the cast could change overflow behaviour or stop the code compiling.

The edge cases are zero offsets, meaning a fresh transfer, and files larger than `int.MaxValue`. For those, the offset and remaining-length arithmetic must stay in 64-bit. A test should cover three things. First, a resumed upload starts reading at the right file position and sends exactly the remaining bytes. Second, a resumed download requests the correct tail range. Third, the last partial buffer in the upload loop is still sized correctly.